Generated quotations have several figure errors. The spelled-out total can disagree with the numeric total. For example, a total that displays as 1,200.00 is spelled as 1,199 euros plus a hundred cents. The vertical module resolution ignores the cabinet's vertical pitch. The cabinet discount and the global discount on a request are never applied. A missing quotation number can fail with an unhelpful error instead of the usual message. Customers see these documents, so the amounts and specs must be consistent and correct.

Today the fields generation splits `ttc` into euros and cents from the unrounded value. It truncates for the euros and rounds the remainder times 100 for the cents. A total like 1199.996 therefore yields 1199 euros and 100 cents, while `quotation_ttc` formats it as 1,200.00. I will round `ttc` to two decimals with AwayFromZero first, then truncate and take cents from that rounded value. The spelling then matches the displayed figure, and cents stay below 100. This replaces the approach of explaining away ".995 becomes 100", which was the bug.

The vertical resolution divides `boardHeight` by `pitchH`, and the comment even claims one pitch serves both directions. It should use `request.Cabinet.PitchV`. `Cabinet_Discount` and `Global_Discount` are read nowhere in the totals. I will treat both as percentages. The cabinet discount scales the cabinets' total, and the global discount scales the pre-tax `ht`, before tax is computed. I need to check that these fields are non-integer numeric types, so that dividing by 100 is not integer division. Separately, the document factory tests `request.Number.Length`, which throws on null. `string.IsNullOrEmpty` gives the intended message for both null and empty.

The tests should pin down four things. A single product priced 999.9967 must show 1,200.00 and spell "one thousand two hundred euros". PitchH 2.5 and PitchV 3.0 must give resolutions 96 and 80. The Impedance fake with 10% and 5% discounts must show the expected cabinet total, HT, TVA, TTC and French spelled amount. A null number must produce the same exception message as an empty one.